The auction code sets and checks item states with bare integers (0, 2, 5). It is hard to tell which lifecycle state each number means, and a wrong number is easy to slip in. The state handling should read in terms of the named auction item states, with behaviour unchanged.

Right now the `Auction` class writes raw numbers into `items[i].State`. One loop turns every item still at 0 into 5. Another turns every item at 0 into 2. When a new item is built, `temp.State` starts at 0. Nothing in these methods says what 0, 2 or 5 mean. `AuctionitemData.Type` already names these states: `Prepare`, `Fail` and `Terminal`. So the cleanest fix is to cast those enum members to `int` at each site. I will not introduce a separate set of constants, and I will not change the `State` field's type, since that would ripple into serialization and other callers.

The risk is getting the mapping wrong. I need to confirm in the enum that `Prepare` is 0, `Fail` is 2 and `Terminal` is 5, or behaviour silently changes. Other places that compare `State` to literals probably deserve the same treatment later. A test should check that a freshly created item has state `Prepare`, and that each bulk transition moves only `Prepare` items, to `Terminal` or `Fail` respectively.